The native handle wrappers, such as NativeEditableHandle, cast `this` to `object` every time they call `GC.KeepAlive` or `GC.SuppressFinalize`. The cast does nothing and makes this interop code noisier to read. I want these calls written plainly, the same way across all the wrapper classes, with no change in behaviour.

In NativeEditableHandle, `op_MemberSelection` reads the native pointer out of `pPtr`, then calls `GC.KeepAlive((object) this)` before returning. The method that releases the reference through `Module1.vrt` does the same, and `Dispose()` calls `Dispose(true)` followed by `GC.SuppressFinalize((object) this)` and `GC.KeepAlive((object) this)`. Both GC methods take an `object` parameter. A class instance converts to it implicitly, so the explicit cast is redundant, and the compiled call should be the same with or without it.

I will remove the cast and leave every call, and the order of calls, as it is. The KeepAlive calls still matter, because they keep the wrapper reachable until the native pointer has been used. The other handle wrappers follow the same pattern, so I will apply the edit to all of them to keep them consistent. No new test is needed. A build plus the existing dispose and finalizer tests is enough to confirm nothing changed.